Saving a single site event is slow on sites with many events, because every save recomputes the yield-event flag for every site event in the database, not just the one that was saved. The monthly room KPI query is also heavier than it needs to be: it scans the same sales, forecast and budget data several times and repeats the budget lookup. Saving an event should update only that event's flag. The KPI query should do less work but return exactly the same figures. A full recompute of all flags must still be available for bulk use.

Right now `SaveSiteEvent` saves the record and then calls `UpdateYieldEventFlag`. That method runs an unfiltered `update SiteEvent e set IsYieldEvent = exists (...)`, so every row in the table is rewritten. The flag depends only on the event's own site and description and on that site's `YieldEvent` names. Saving one event therefore cannot change any other event's flag, and recomputing them all on each save is wasted work that grows with the table.

I'll move the update statement into a private helper that takes a nullable event id. It gets a `where @siteEventId is null or e.SiteEventId = @siteEventId` clause: a null id keeps the old whole-table behaviour, and a value limits the update to one row. `SaveSiteEvent` passes `item.RecordId`, and the public `UpdateYieldEventFlag` stays with the same name and signature and passes null. Whatever calls it for bulk recomputes, probably after yield events themselves change, keeps working. I prefer one parameterised statement to two copies of the SQL, because the matching rule (trimmed, case-insensitive `position` check, blank names and descriptions excluded) has to stay identical to what `SiteMethods.CheckIsYieldEvent` says, and one copy is easier to keep aligned. The helper needs no instance state. Whether it can be static depends on `Execute` and `P` being static, and that still needs a look. For a new event, I'm relying on `SaveRecord` filling in `RecordId` before the helper runs, which I should confirm. I also want to make sure a null parameter is typed correctly. Since the same parameter is also compared against `e.SiteEventId`, Postgres should infer its type.

The KPI query builds a `figures` CTE out of ten scalar subqueries. Sale is hit four times (quantity and total, this year and last year), Forecast twice and BudgetForecast twice, and each BudgetForecast subquery repeats the "latest overlapping budget" lookup. I'll pull that lookup into its own `budget` CTE. `figures` then becomes `period` cross-joined with one lateral subquery per source, each returning `Sold` and `Revenue` together. That's one pass per date range per table, plus the two availability series. I'll alias the outputs back to the old column names (Sold, Revenue, ForecastSold, BudgetRevenue, SoldLast, AvailableLast and so on) so the final select over `f` and the mapping stay untouched.

Semantics need care. `period` is always exactly one row, and an aggregate without `group by` always returns one row, even over no input. So each cross join lateral yields exactly one row and `figures` still has one row, with nulls where there is no data, just as the scalar subqueries gave. For the budget, the old `BudgetID = (subquery)` against an empty result compares with null and matches nothing. The new `BudgetID in (select BudgetID from budget)` over an empty CTE also matches nothing, so the budget sums stay null when no budget overlaps the month. The `limit 1` with `order by BudgetID desc` is kept, so the same budget wins when several overlap.

The availability expressions keep using `SiteAvailabilitySql` formatted with `@siteId` and `d`, still summed over `generate_series` for this year and last year. Only their placement changes, into laterals.

Tests should check that saving an event whose description contains a yield-event name sets its flag, and that editing it to remove the name clears it. Other events must be unaffected: one with a stale flag should keep it after an unrelated save. Calling `UpdateYieldEventFlag` should still fix every row. For the KPI query, I'd compare output against known fixtures: a month with sales, forecast and budget, a month with no budget (budget figures null), a month with two overlapping budgets (highest id used), and a month with no sales at all.